In transSelection, the local holding the TransDefinitionListManager is called the_form. It is not a form, and the name does not match the naming style used elsewhere. Readers have to look twice to see what it is. It should get a descriptive name, with behaviour unchanged.

transSelection builds a TransDefinitionListManager whose Constraint limits it to active entries (p.ISACTIVE). It then calls ShowSingleSelect: with no arguments when pColumn is null or empty or pValue is null, and otherwise with pColumn, pValue and pShow. The variable is named the_form. That snake_case name implies a window, but the object is a list manager. Several nearby files in this namespace are getting the same cleanup: vague locals such as TMP, filtra and linogicref are being renamed to say what they hold.

I will rename the local to transListManager and update both ShowSingleSelect call sites. Nothing else changes. The constraint, the branch condition and the null check on selectedValue stay as they are. The rename has no effect at runtime. The only risk is missing a reference, and the compiler would catch that, so a build and the existing selection behaviour are all that need checking.